In the DAQmx template test-project wizard, the check boxes bind to the options object through hand-typed property-name strings. The options class also raises change notifications with literal names. A typo or rename would silently break the two-way binding. Both sides should share one set of names.

Right now the wizard page binds _chkCopyToProjectTask and _chkGenerateComponentUsageCode with DataBindings.Add. It passes the literals "Checked", "CopyToProjectTask" and "GenerateComponentUsageCode". The options class raises OnPropertyChanged with those same literals in its setters. Nothing ties the strings together. If a property gets renamed or one copy is mistyped, the compiler says nothing. The binding then probably fails at runtime or stops updating, so the wizard reads stale flags. I'll expose the property names as constants on DaqTemplateTestProjectWizardOptions and use them in both the setters and the bindings. The control property "Checked" also becomes a local constant. I could use nameof instead, but named constants keep the binding and the notification pointing at one definition. They also sit naturally beside the default-value constants I'm adding for the constructor.

Behaviour should not change. The constant values have to equal the real property names exactly, because the binding resolves them by reflection. The defaults must stay as the old literal values: copy true, usage code false, item Selected false. A test should check that toggling each check box updates Options. It should also check that setting each option raises PropertyChanged with the matching name, and that the defaults hold.